Cuff Decker's field does not protect the ground rigs standing in it. A Dozer inside the field should take only the reduced share of each hit (half at level 0) while the field lasts, then take full damage again once it ends. Other effects share the same damage-taken multiplier, so the field's share must be undone exactly, whichever effect ends first.

Tower2DGroundUnit keeps a single multiplier, damageReceivedReducePercentage, which starts at 1.0 and is shared by several effects that add to it and take from it. The ground unit does not yet override AddEffect_IncreseDamageDealt_ReduceDamageReceived or RemoveEffect_IncreseDamageDealt_ReduceDamageReceived, so it falls back to whatever Tower2D does. That probably never touches this multiplier, and that would explain why hits on a rig in the field land at full strength. I still need to check whether the base version does anything for the damage-dealt side that overriding would drop.

I could subtract (1 - damageReceivedPct) on add and add the same amount back on remove. That breaks if the field is applied twice or removed twice, or if the remove call is given a different percentage. So I will keep the field's own share in a private field. On add, I give back the old share and subtract the new one, so reapplying replaces the share instead of stacking. On remove, I give back the stored share and reset it to zero, so a second remove does nothing. The other effects keep their own arithmetic on the same multiplier, so the order in which effects end does not matter. The test should drop a level-0 Cuff Decker field on the Dozer, check that a hit is halved, and check that the same hit does full damage after the 6 s run out.